The table-option lookahead in the DDL parser decides between alternatives using bare integer token numbers such as 36, 82 or 728. Nobody can tell which keywords those mean, and if the token vocabulary is ever renumbered, for example when a keyword is added, they silently point at the wrong tokens. Prediction should name its tokens so it stays correct and reviewable when the lexer changes.

The switch on input.LA(1) that sets alt37 = 1 mixes named constants like CHARACTER_SYM, CHARSET, NOLOGGING, STATS_AUTO_RECALC and UNION_SYM with raw integers. The integers are the token types for the other table options, such as AUTO_INCREMENT, AVG_ROW_LENGTH, CACHE_SYM, DEFAULT, ENGINE_SYM, INDEX_SYM, TABLESPACE and TYPE_SYM. Right now they match only because the numbering has not moved. Adding a single keyword to the lexer would shift later values, and this switch would then send the wrong lookahead into the table-option branch or leave a real option out, with nothing in the build to flag it. I am swapping each literal for its token constant in place. I am not rewriting the decision as a range check or a set lookup, because a one-for-one swap keeps today's behavior exactly and is easy to check against the token definitions.

The mixed style suggests the same problem exists at other prediction sites, such as the alt270 switch, the alt13 check on LA13_0, and the charset check on LA37_4. Those probably need the same cleanup so that no stale literal survives. I still need to search the rest of the parser for any remaining numeric token comparisons. For tests, I want to confirm that every listed option, including DEFAULT CHARSET, ENGINE, AUTO_INCREMENT, TABLESPACE and TYPE, still selects the table-option path. I also want to confirm that the results stay the same after a dummy keyword is added to the lexer so that the token numbering shifts.